The upgrade initialisation in UpgradesManager and the name lookup in GetValueUpgradeWithName carry throwaway local variables. They add noise without adding meaning. The code should read more directly, with exactly the same behaviour for shop previews, normal initialisation and upgrade value lookups.

Today, when isShop is true the code casts upgradeObject to IUpgradeObject into a local and calls PreviewInit on it. Otherwise it does the same cast and calls Init. GetValueUpgradeWithName stores Upgrades.Keys in a local named copyDictionaryKeys and loops over it. That name is misleading: Keys is a live view of the dictionary, not a copy. So the local gives no protection against the dictionary changing during iteration, and iterating Upgrades.Keys directly behaves the same.

I am inlining the cast into the call and looping over Upgrades.Keys in place. Behaviour does not change. If the cast yields null, the call still throws a NullReferenceException as before. Nothing outside this file should need to change. A test should confirm that shop objects still get PreviewInit, non-shop objects still get Init, and that a known upgrade name still returns its value.